The right-click player menu does not work properly. Nothing is drawn for it, so there is no way to pick an option. When an option is chosen, it fires again on every frame for as long as the menu stays open. "Add Friend" also adds your own name instead of the player you clicked.

The menu should appear while it is open and list the right choices. Picking a choice should act once on the clicked player and then close the menu.

Right now Update checks ClickResult on every frame while Active is true, and each matching branch runs again on each of those frames. Trade, Kick and the rest repeat until something clears Active, and only one branch does that itself. Nothing in this class draws the menu or writes ClickResult, so the user cannot reach these options. "Add Friend" reads the name from GOD.mainPlayer instead of from this object's Player. It also goes through GOD.guiController's friendslist, while centralGUI's "Friend Invite" is moving to GOD.FriendsHolder.

I won't add a reset to every branch. Once the options have been checked, I'll clear ClickResult and set Active false in one place whenever it is not empty. That makes any choice one-shot. I'll add an OnGUI that draws a GUILayout button for each choice and stores the pick in ClickResult for Update to read. On a non-"Player" tag it lists NamesList; on the local player it lists PlayerNamesList. One thing still needs a look: ClickResult must start as string.Empty and not null, or the menu would close on its first frame. "Add Friend" will use GOD.FriendsHolder and this object's name. A test should pick "Add Friend" on another player and then check three things: that player's name is added once, your own name is not, and the menu is closed.